The three-key context error record's equality and copy code carries explicit upcasts that the compiler already infers. They add noise and differ in style from similar records. The code should read cleanly while equality and copying behave exactly as they do now.

In ContextError<A, B, C>, Equals passes other to base.Equals after casting it to ContextError?, and the protected copy constructor casts original to ContextError before chaining to base. Without the casts, overload resolution should still pick the same members. For Equals, ContextError? is the most specific parameter type available, so it should win over object? and any Error? overload. For the constructor, the base copy constructor taking ContextError should be the best match. So I can drop both casts without changing behaviour. I'll still check the base overloads in case one is more specific than I expect.

The four-key variant and DuplicateKeyError<T, K> have the same pattern and get the same treatment. The || and && precedence stays as is. A test should check that equal instances compare equal, that a differing value breaks equality, that null gives false, and that Copy yields an equal instance.